This form still imports and calls into the `_dalmeMex.Classes` namespaces (Entity, _OAuth, Logic), but the shared library now lives under `_31AppsLib.Classes`. The form should compile against the unified library and keep loading a user from a returned token exactly as before.

Right now this file brings in `_dalmeMex.Classes`, `_dalmeMex.Classes.Entity` and `_dalmeMex.Classes._OAuth` through using directives. When a response containing "success" comes back, it also calls `_dalmeMex.Classes.Logic.CLImportUserLogic.Instance.UserFromToken(jsresult["data"])` by its fully qualified name. The shared code now sits under `_31AppsLib.Classes`, and its `Logic` namespace has a `CLImportUserLogic` with `UserFromToken(JToken)`. Other forms are moving off their own prefixes, such as `_draviRiaLib`, to the same root. So the fix is to point the usings and the qualified call at `_31AppsLib`. I keep the fully qualified call rather than adding a Logic using, so the rest of the file stays as it is.

There is no change in behaviour. The call still runs on the worker and hands off to `LoadDone` through `Invoke`. I should probably grep the project for any leftover `_dalmeMex` references, including designer files and resources, and then rebuild. A quick test is to trigger a token load and check that `LoadDone` gets a filled `CLImportUser`.